The upgrade checks in the main menu, and in the planes, slotted upgrades, weapon upgrade and wingman upgrade menus, compare a plane's upgradeSlot1 and upgradeSlot2 against the bare numbers 7 and 24. These mean dual weaponry and next-gen wingman, but nothing in the code says so. That makes the checks hard to read. If the upgrade ordering ever shifts, they will break silently. The checks should name the upgrade they test for, and the menus should behave exactly as they do today.

In MainMenu, the preset display shows the secondary weapon icon when either slot equals 7. It plays the "UI_Wingman Extra ONOFF" animation when either slot equals 24. The same two numbers are repeated in the other menus. In WeaponUpgradeMenu and WingmanUpgradesMenu they also appear negated, as "neither slot is 7" or "neither slot is 24", to hide the extra slots. These numbers are indices into SpriteManager.i.upgradeIcons, and the slots are stored as ints. A reader has to know the icon ordering to understand each check. A renumbering would have to be found by hand across all five files.

I'll compare the slots against the UpgradeType enum members DUALWEAPONRY and NEXTGENWINGMAN, cast to int. I'm not changing the slot fields to the enum type, because they are also used directly as sprite array indices, and retyping them would spread much further than this cleanup. The casts only preserve behaviour if DUALWEAPONRY is 7 and NEXTGENWINGMAN is 24, and I still need to confirm that in the enum definition. Every occurrence has to change together, including the negated && forms, so that no stray literal remains. A test should set each slot in turn to each of the two values and check that the secondary weapon icon or the extra wingman slots appear. It should also check that they stay hidden for any other value.